When someone edits a reply and the store refuses the save, for example because the comment has since been deleted, the reply still leaves edit mode as if it saved. No error shows and the typed text is lost. A refused save should keep the reply in edit mode and show the store's error. Separately, a reply being drafted should survive a page redraw such as Recalculate.

Right now the reply component's OnSave awaits controllerService.UpdateSbeAsync and never looks at the result. It sets SbeEditState.EditMode to false no matter what, so a failure looks like a success. My plan is to keep the result and copy controllerService.Errors into a fresh Errors object on each save. On anything other than SilverActionResult.SilverActionsResults.Success it returns early and stays in edit mode. I render an ErrorsComponent under the reply, because that is the error display the rest of the UI already uses through .errors-component, and it seems a better fit than inventing another channel. Building a new Errors on every save also clears stale messages once a later save succeeds.

To test the refused edit, I open edit, fill in the fields, delete the stored comment behind the component's back, and click Save. The error should mention "key 1", and the reply's own buttons should still be Save and Cancel. A second test clicks Recalculate while a reply is being drafted. It asserts the inputs still hold "Bo" and "Draft". The cause of any draft loss on redraw still needs a look; the synchronous blocking dispose in UserActionButton is a probable suspect.